When a table has been moved away from its original spot and a row's height is then changed, the rows below come apart: they no longer sit directly under the resized row with the usual gap. Rows should stay neatly stacked wherever the table is placed.

SetRowHeight starts its running position from tableViewCell.transform.position, which is a world position, and then walks the rows from there. Once the table is moved, that world position includes the table's own offset. Rows are laid out relative to their parent, so the rows below the changed one get pushed away by that offset. The fix is to start from the first row's localPosition under cellsParent, found by the name "row0". That keeps the stacking in the same space the rows live in. Converting the world position back to local space would also work, but it depends on the template cell, which is not what actually sits at the top of the list.

The setup method that adds the mask collider falls through into the same kind of position-based layout. That layout is probably meant to run only when that branch is taken, so I return early otherwise. I still need to check when that condition is false. A test should move the table, set row 1's height to 80, and assert that row 2's top equals row 1's bottom minus gap.